Several test classes each repeat the same startup of the application: a 1024x768 screen, a new scene object, then Awake and Start. They also repeat the same way of pushing an event through one GUI frame. The copies can drift apart. Tests should share one way of starting the app and driving its GUI, so a fix to either happens in one place.

In this banking test, Start sets the screen to 1024x768, sets the "lang" preference, and creates a GameObject named "banking-test" with a PrivotiaApplication. It then calls Awake and Start by hand. Each event in the run loop is wrapped in EngineHost.BeginGUI, mApp.OnGUI and EngineHost.EndGUI. The start tests, the desk tests and two component-level test classes carry near-identical copies of this, including private Pass and Click helpers. I'm moving all of it into one internal static test class. StartApp takes the object name so each suite keeps its own label. Send does one GUI pass of the application, and Pass/Click do the same for a component tree.

The PlayerPrefs "lang" setting stays here and not in the shared start. Only this test needs it, and it still comes before startup, though now ahead of the screen size rather than after it. The component test files import the helper statically, so their calls to Pass and Click stay as they are. A test of this is mostly that the existing suites still pass with identical behaviour: screen size, the call order of Awake and Start, and the Begin/End bracketing around each event.